The connection form still carries misspelled names in its public surface: the constructor parameter is "Objec", and the serial data event is "DataReceivedss", with its delegate's doc comment using the same spelling. Anyone wiring up a handler has to type the odd name, and it makes the code look careless. The form should expose these under their correct spellings, "Object" and "DataReceived", with behaviour unchanged.

Today frmLConnection takes a Dictionary<string, CommonDataBO> parameter named Objec and stores the caller's dictionary in ConnectedDeviceData without copying it. It also exposes an event DataReceivedss of delegate type dataReceived. As terminated messages are pulled out of tString, the event is raised with a SerialPortEventArgs, but only when something is subscribed. Otherwise the message is dropped. The fix is purely naming. I rename the parameter to Object, which C# accepts as an identifier because it differs in case from the object keyword. I rename the event to DataReceived and correct the doc comment on the delegate. The null check and the call site inside the parsing loop have to use the new name too.

Renaming the event is a breaking change for any subscriber. Every place that does "+= DataReceivedss" or "-=" on this form probably lives in another file and needs the same rename, so I'll search the whole project for the old name. Renaming the parameter breaks only callers that pass it by name, and that is unlikely. I should also check that no other member of the form is already called DataReceived. A test should confirm that a handler attached to DataReceived still receives each terminated message, and that nothing throws when no handler is attached.